The AdditionalStats class is hard to read because several of its names say nothing or say the wrong thing. The field holding the stats type has a cryptic name, the method that maps a WhatStats value to its string is called GO, and the helper that turns a bool into "yes"/"no" is named as if it only dealt with 64-bit checks, even though it also formats the registered flag. I want these renamed to describe what they actually do, with no change in behaviour or in the request body sent.

Right now the constructor stores the result of GO(whatStats) in _sType, and that field becomes the first element of the vars array, though the format string has no {0}, so it never appears in the request body. Later, the same body builder calls Is64Bit twice: once on Helper.Helper.Is64BitOS and once on _registered. The helper simply returns "yes" when its argument is true and "no" otherwise. So the name Is64Bit is misleading. The second call has nothing to do with bitness, and the parameter name key wrongly suggests a licence key, since a real key variable sits nearby in the same method. GO and _sType give no hint of what they hold or produce.

The fix is a pure rename. _sType becomes _statsType, GO becomes GetStatsType, and the bool formatter becomes YesNo with its parameter called value. That name describes the output and suits both call sites. I could instead split the helper into one method for bitness and one for registration, but they would have identical bodies, so a single neutrally named formatter is the cleaner choice. All of these members are private, which means the rename should not reach beyond this class. A quick project-wide search is still worth doing to make sure nothing refers to them by name, for example through reflection.

Nothing in the output may change. The format string, the order of the vars array, the URL-encoding loop and the "yes"/"no" literals all stay exactly as they are. A useful test would build the body for a known WhatStats value with registered set to true and to false. It should check that the reged field comes out unchanged, with "yes" or "no" in the right places.